When a section is cut across a TIN surface and the section line passes exactly through a triangle vertex, that vertex ends up in the section polyline more than once. Each crossing point should appear only once, so sections carry no zero-length segments or doubled vertices.

The section is probably built by intersecting the section line with each TIN edge and collecting the hits in order along the line. Where the line runs through a vertex, every edge meeting there reports the same point, so the vertex is recorded repeatedly. In the test surface the line crosses the centre vertex at Y = 50, and the resulting polyline on MSSECSUR should read 40, 50, 60 rather than having 50 repeated. I would merge hits that coincide within a small tolerance, after sorting along the line, rather than trying to skip edges that end at a vertex. Skipping by edge would be fragile when the line grazes a vertex or runs along an edge.

The end heights must not move. Z is 9 at the left end and 11 at the right, following Z = X/10 + Y/10 at local X = 50. I will pin the rounded Y sequence with an exact equality, and keep the existing Z checks on First and Last. The profile sampler's end-point duplication is the same kind of fault, so it needs a look too.